The only game test is a placeholder. It builds the scene, runs it for a second and checks that a GameManager exists. I want real tests that drive the menus and a full AI game from launch. To do that, each test needs a fresh scene it can control: its own options, its own prefs file, and console output kept quiet.

Today GameTests.Placeholder clears the Engine and builds the scene with default SceneOptions. It wraps the scene in a Driver, runs one second and asserts GameManager.Instance is non-null. The launch logic is stuck inside a single fact, so no other test can reuse it. Several new test classes will need the same start: menu tests, AI game tests, and tests that relaunch against the same prefs to check persistence. I'll turn the placeholder into a static helper that clears the Engine, builds the scene, runs one second and returns the Driver. It takes optional SceneOptions and an optional prefs file. If the file is null it keeps whatever PrefsFile the options already carry, so a test can pass either one.

I'll set driver.Out to a StringWriter so "show" output and unknown-command messages don't clutter the test output. The cost is losing the lone non-null assertion. The new suites cover far more than that, so it can go. Tests relying on this helper should pin down that a relaunch against the same prefs file sees saved state. Tests that must keep state across Engine.Clear, like a store purchase, probably have to build the scene themselves instead of calling the helper.